The static location index on RacemainCharacteristics is misspelled as curretnTypeLocation. Every caller has to repeat the typo, which makes the field hard to find and easy to mistype. Please rename it to the correctly spelled currentTypeLocation and update every use across the project, so the code builds cleanly. Race selection, the loading screen text and stored records must behave exactly as they do now. While doing this, clean up similar misspelled local and parameter names elsewhere.

RacemainCharacteristics holds the selected location in a public static int, curretnTypeLocation. The comment describes it as 0 for city and 1 for desert. It indexes m_LocationInformationList in GetActualRaceInformation. It drives the switch in GetTypeOfLocation. It is also part of the PlayerPrefs key "recordlevel" + location + "race" + raceID in SaveResult and GetRecord. The name is only a typo. I want it spelled correctly, and the behaviour must not change. The key string is built from the field's value, not its name, so existing saved records stay readable without any migration. I could add a correctly named property and keep the old field as an alias, but that just keeps the typo alive. A straight rename is cleaner.

Because the field is public and static, every external reference breaks the build until it is updated. RacePanel reads and writes it in Init, PrevLocation, NextLocation and ChangeLocation. StartRaceButton switches on it, and LoadingSceneManager reads it for the level name. I'll search the whole project for any remaining uses. I'll also fix similar local and parameter typos: secConrColor in ColorOnCar and _soindVolume in AudioManager. These are purely local renames. A test should check that GetRecord still returns a value saved under an existing key. It should also check that the wraparound in PrevLocation and NextLocation still selects the same indices as before.